The checkin tests build commits with no file changes, so nothing checks that a changeset's file paths reach the answer. That gap exists only because file links broke the configuration for later tests under Mono. That is now handled before any test runs, so commits should carry a real file change again.

Right now the fake commit helper in the checkin tests builds each Commit with an empty ChangeCounts dictionary and an empty Changes array. A comment explains why. File changes produce links through HttpUtility, and under Mono the first HttpUtility call swaps ConfigurationManager over to the web configuration system, which hides the test configuration's connection string from every later test. That workaround means the changeset test checks only the id and comment and never a file path. The configuration problem is now handled once for the whole test assembly by a module initializer that triggers the swap early and then restores the test configuration. So the per-test workaround can go. The analytics stub in the notifications tests is being dropped for the same reason.

I'll give each commit one Edit change on /src/total.js, with ChangeCounts {"Edit": 1}, so the count agrees with the single change. I'll delete the stale comment. The changeset test should then assert that changeSet["changes"]["changes"] holds exactly one entry and that its path is "/src/total.js". This case goes through the link-building path that uses HttpUtility. That makes it a useful check that later tests still see their connection string when the whole suite runs under Mono.